Multi-share (SLIP-39) wallets ignore the wallet passphrase. The seed comes straight from the combined shares, so any password opens the same keys, and shares made with a SLIP-39 passphrase elsewhere recover the wrong wallet. The passphrase should be part of the master secret, as the standard intends.

Today WalletCreationOptions keeps a raw MasterSecret, and GetMasterKey builds the ExtKey from it with no regard to the password. Mnemonic wallets derive with the password, but share wallets do not. The options page fills MasterSecret with random bytes and splits them without a passphrase. The recover page combines the shares into MasterSecret before the password is ever asked. The fix is to keep a threshold of share mnemonics, SecretShares, and combine them with the password inside GetMasterKey. When creating, I keep the first Threshold shares. When recovering, I keep the chosen mnemonics and still call Slip39.Combine once without a passphrase. That catches bad shares early, since the Slip39Exception handling already sits there.

The tests need updating. The recovery test has to generate its shares with "pass", so they match the original WalletKeys created with that passphrase. The add-wallet test should check that two passwords give different master keys, and that every pair of shares combined with "P" gives the same key as GetMasterKey("P").